Refactoring scripts started from the Code Explorer have no access to the language service's inner service. Without it they cannot reach the engine state a script needs to act on the selected targets. The scripts should be given that service when they start, so they can work reliably.

Today the Code Explorer action collects manipulation targets via m_SourceFile.GetManipulationTargets(fqns). It then calls RefactorScriptWindow.Run with only a RefactorScriptContext. That means the script window has no direct handle to the language service's InnerService. I'll pass ThePlugin.InnerService as an extra argument to Run. That needs a using for VisualGDB.WPF where Run is called, and a matching change to Run's signature, which probably lives elsewhere. Threading the service through as a parameter is more explicit than having the window find it through some global lookup.

I'm also making CppLanguageServiceObject a partial class. That way the code supporting the script window, such as exposing InnerService or the related plumbing, can live in a separate file. Apart from the partial keyword, the main file stays as it is.

Other callers of RefactorScriptWindow.Run still need a look. A test should confirm the window receives a non-null service.